The test helper that captures and saves a conventional annuity quote for a new owner takes a surname argument. The summary says it is "for a new owner (surname given)", yet every caller passes "Mokoena", which suggests the surname may never be used. If so, the helper and its callers should drop it, so the tests don't claim a control over the owner that they lack.

SavedQuote(CaptureDriver d, string surname) drives the capture screens. It sets CapitalSourceCode to "1" and PackageClass to "A", runs DoAccept, steps through several Next calls, and returns the portfolio number. From its summary, readers will think callers can pick the owner's surname. Both callers, the quote maintenance test and the review quotes test, pass "Mokoena" after creating the quote with CaptureTests.NewQuote("17/05/1960"). I still need to check the rest of the body. If surname is never read, the parameter is dead weight and misleading. The owner details come from whatever NewQuote and the driver already set up.

I could start using the argument instead. That would change the data the tests capture, though, and nothing asserts on the surname. So I'd rather remove the parameter and reword the summary to say the quote is saved "for the new owner". Both call sites then drop the argument. I'll search the file for other callers before the signature change. The tests' behaviour should stay the same: the portfolio number is still looked up through ExistingQuoteSearch and ReviewQuoteList as before.